Some entries in the swear-word list never match, even when typed exactly as listed. These are entries that contain the same letter twice in a row. Every entry in the list should be detected, whether it is typed normally or with stretched letters, so that the filter works as intended.

Before comparing, the filter splits the entered text on spaces and passes each word through RemoveRepetedChars with an argument of 1, which collapses runs of a repeated letter. The list side is not collapsed: swearWords, swearWordsWithOBeginingOfTheWord and swearWordsWithYaEndOfTheWord are compared as they are. So an entry with a doubled letter can never equal the collapsed input, and the existing comment even admits this. I could edit every doubled entry in the list by hand. That is fragile, though, because any future entry would bring the bug back. Applying the same normalisation to both sides of the comparison keeps the two in step.

The catch is that collapsing both sides may merge words that differ only by a doubled letter, so an innocent word could probably start matching. The normalisation also runs inside the inner loop for every word. Caching the collapsed lists once would probably be cheaper and is worth a look. The comment needs rewording. A test should show that an entry with a doubled letter matches when typed exactly and when stretched, and that the O-prefixed and Ya-suffixed variants match too.